The menu and HUD setup code is cluttered with noise that makes it harder to read and review. It has redundant `(float)` casts on values that are already floating-point or convert implicitly, such as viewport dimensions multiplied by float ratios and the result of `float.Parse`. It also has stray doubled semicolons at the ends of statements. I'd like this file tidied so the resolution-scaling arithmetic reads cleanly, in step with the similar cleanup happening across the other menu classes. Behaviour must not change: positions, icon destinations, the "vs" position and the parsed time limit should all come out exactly as before.

The constructor scales `position` and the two `iconsDestinations` entries from the reference resolution to the actual viewport. Each one is computed as `(float)graphics.GraphicsDevice.Viewport.Width` (or `Height`) times a ratio, where the ratio is a coordinate divided by `ENGINE_GLOBALS.referenceResolution.X` (or `.Y`). Later, `vsPos` is set to the midpoint of the two icon destinations. Both of those lines end in `; ;`. In the settings parsing, the time limit is read with `(float)float.Parse(fixedString) * 60`.

None of these casts does anything. The ratio on the right of each multiplication is a float, because the numerator is a float component of a vector, so the integer viewport dimension is promoted to float anyway. `float.Parse` already returns a float. The extra semicolons are empty statements. This is readability cleanup, not a bug fix.

I'll simply drop the casts and the empty statements. I considered regrouping the scaling expressions, as the main menu and high-scores code do, into `Width * position.X / referenceResolution.X`. I'm keeping the existing parenthesised ratio form here instead. The other files in this same pass that already use that form keep it too, and leaving it keeps the order of floating-point operations identical, so the results stay bit-for-bit the same. Regrouping would multiply before dividing and could change the last bit of rounding. That doesn't matter for pixels, but it's a needless change in a pass meant to be behaviour-neutral.

The edge case to watch is integer arithmetic sneaking in once a cast is gone. If both operands of a division were ints, removing a float cast could turn it into truncating integer division. Here every division has a float on the left, and the only int, the viewport dimension, sits on the left of a multiplication by a float. So the type of every expression is unchanged. For `vsPos`, the sum of two float components divided by the literal 2 stays float division. For the time limit, `float.Parse(...) * 60` is a float times an int, which is still a float. The sibling files being cleaned alongside this one follow the same pattern, and I should apply the same int-promotion check to them.

No other code depends on these casts, so nothing else needs adjusting. A test should check that, for a couple of viewport sizes different from the reference resolution, the scaled `position`, both `iconsDestinations` and `vsPos` match values computed independently in floating point. It should include odd coordinates, where integer division would have shown up as truncation. It should also check that a time-limit entry such as `<3>` in the parsed data still sets `ENGINE_GLOBALS.currentTimeLimit` to 180 seconds.